The class that represents a component library entry is named AH. It carries a component name, an average retention index, a group and a reference retention index, and it also holds the group-test helpers used all over peak assignment and reporting. The name says nothing about any of this, so code that loads the master component library, merges it with results or checks peak groups is hard to read and review. Please give the class a descriptive name that says it holds component information, and update every use and every comment that mentions it. Behaviour must not change.

AH is used in many places. It is the element type of the master component library returned by PU.Z. LL and BL return lists of it, and BL builds new instances from BasicComponentResult, filling in ComponentName, AverageRI and Group. The peak type stores it in its component and DisregardedComponent properties, and the report row builders take it as their libraryComponent parameter. The class also has static helpers. AZ gates group handling when peaks are assigned, when paraffins are edited and when reference RIs are filled in. UZ ranks groups when retention order is checked, and LE filters the last result row in the component summary. Readers have to look up what AH is, and that lookup is the whole problem.

I will rename the class to ComponentInfo and change every reference directly. I could add a using alias, or a ComponentInfo subclass that derives from AH, but either would leave two names for one concept. A subclass would also break wherever code builds or compares the exact type. A plain rename keeps a single type, and the compiler catches any use I miss. I am keeping the static members AZ, UZ, LE, X and W as they are. Renaming them is a separate job, and keeping them makes this change easy to check as behaviour-neutral.

There are several forms to find. Some references are fully qualified as global::A.AH.AZ, and those will not turn up in a search for a bare "AH" followed by a space. There are generic uses: List<AH> in locals, ref parameters such as the ones passed to LZ and S, and the Comparison<AH> given to list.Sort in BL. That comparison wraps CD.ao.V.R, so R's parameter types probably need updating too, and so does the CD.ap match class whose V field is set to the library entry. Comments such as "passes AH.AZ", and the doc comment that names AH.X and AH.W, have to follow, or they will point at a class that no longer exists.

There is one risk I need to check before I trust that behaviour stays the same. If ComponentInfo instances are saved or loaded by type name, the rename could stop existing files from loading. That could happen through XML or binary serialization in the library loader, or through reflection elsewhere. PU.Z and anything that writes the library probably need a look. If the type name turns out to be stored in files, I will need a mapping that keeps the old name readable.

Everything else stays as it is. LL still returns null whatever it receives. BL still returns null when flag or the results do not allow the merge or the library load gives nothing, and otherwise returns the sorted combined list. The AZ checks in the assignment loops still skip sample peaks whose group passes the test. The GC.T constants and their comparisons are not touched. Only type names and comment text change, and no condition or bound moves.

For tests, the main check is that the whole solution builds, since every missed reference is a compile error. After that, I want a test that loads the master component library and checks it gives the same entries as before. Another should show that BL with a non-empty result list returns library entries and results in the same order as before. A third should show that peak assignment leaves peaks whose group passes AZ unchanged. If any saved files contain component data, a round-trip load test would confirm the rename does not break them.